The test setup copies the SogouT.mini sample into a temporary folder as files named 0 up to the test file count. It fails when copies from an earlier run that stopped before cleanup are still there. The setup should succeed in that case, so the tests can be run again without someone first clearing the folder by hand.

The setup creates sougouDataDir ("sougouDataDir_Temp/") relative to the working directory and calls File.Copy from "../Data/SogouT.mini" into it once per index, for totalTestFileCount files. Directory.CreateDirectory is fine when the folder already exists. The two-argument File.Copy throws when the target file exists, so leftovers from an interrupted run stop initialization. I could delete the folder before copying, but passing overwrite=true to File.Copy is the smallest fix. It keeps the directory in place and just replaces the identical copies. Stale files with names beyond the current count would still remain, but the loop only writes names from 0 up to totalTestFileCount.

The comment that says File.Copy fails on an existing copy has to change to say it now overwrites. The other test setup that copies into sougouDataDir for SogouTDataReaderMultiFileTest has the same problem and gets the same overwrite flag. A test for this should run the setup twice without cleanup in between and check that it does not throw and that every copy matches the source.